Some private helper method names in the UI canvas managers are misspelled. The daily check-in sprite mapper is "ConverSpriteType", and the privacy canvas has "CloseCavnas". These typos make the code harder to search and read. They should be spelled correctly, and behavior should not change.

In DailyCheckCanvasManager, the method that maps a BonusType to a sprite field name in SpriteAsset is called ConverSpriteType. Its doc comment says unlisted types fall back to the "all" sprite. When the tool items are built, it is called from the loop that sets each tool's Image sprite. The only problem is the misspelled name. I will rename it to ConvertSpriteType and update that call site. The switch body stays as it is, so the sprite lookup, the native sizing and the count text are unaffected. PrivacyCanvasManager has the same kind of typo: CloseCavnas becomes CloseCanvas, and both button handlers are updated with it.

Both methods are private, and Unity does not bind to them through the inspector, so a plain rename is enough. I should still search the project for any string-based references, such as SendMessage or Invoke, that use the old names. No new test is needed beyond confirming that the project compiles and that the daily check icons and privacy close behavior are unchanged.